When a block's collision controller is re-enabled, the no-hit grace period does not happen again. The first activation works, but later activations turn hits back on almost at once. Every enable should give the same number of no-hit physics frames as the configured setting.

Right now FixedUpdate decrements the serialized field noHitFrames directly and disables the component once it reaches zero or below. OnEnable sets flgHitOff to true but never restores the counter. After the first run, noHitFrames is left at zero. On the next enable, the first FixedUpdate takes it to -1, which passes the <= 0 check, so flgHitOff is cleared after a single tick. The configured value is also lost in play mode, because the inspector field itself gets mutated.

I'll keep noHitFrames as read-only configuration and add a private runtime counter. OnEnable resets the counter from the configured value, and FixedUpdate counts that down instead. This is better than resetting noHitFrames at the end of the countdown, because that would need a saved copy anyway. Edge case: if noHitFrames is zero or negative, the component still turns hits on after one tick, same as now. A test should enable, wait, disable, re-enable, and check that flgHitOff stays true for the same number of FixedUpdate ticks both times.